Some comments in the preferences service begin with issue-tracker ticket codes such as CMFM-277, CMFM-182 and CMFM-213. Those references mean nothing to someone reading the code without tracker access, and they clutter the explanations. Remove the ticket prefixes and leave each comment's explanatory text unchanged.

Three comments in this file carry ticket prefixes. One is in ParseXmlToDictionary, explaining that preferences fall back to defaults when the API returns a 500 error and that a GET_PREF_HAD_ERROR flag lets callers skip updating the store. Two sit above the check that paramsList.Length is greater than 1000, explaining why a POST is used and why the value goes into the payload. The prose in each comment already says why the code behaves as it does, so the ticket codes add only noise. I drop just the "CMFM-nnn - " prefix and keep the wording and line structure, so each comment still reads as a sentence.

This is a comment-only edit. The itHadError logic, the WebClient and cookie setup, and the 1000-character threshold all stay exactly as they are, so there is no behaviour to test. A quick search of the project for other CMFM references is probably worth doing so the cleanup is consistent.